When a race track prefab is instantiated, its race game logic starts running at once. That suits a local race, but an online client also instantiates the same track and must not run its own copy of the race. The race logic should stay idle until the local race setup explicitly starts it, and the online client should be able to drop it. The two built tracks, oval and square, should also get clearer prefab names. A few long comments in the track setup need rewrapping, and the wall description needs correcting.

Today RaceTrack builds each track prefab through PlayerLoop.CreatePrefab. It converts the xy pairs into centre-line points, then adds a RaceGame component and wires its ControlPrefab, RaceCarPrefab and ClipStartShot. That component is enabled in the prefab, so every instance begins its update cycle as soon as it exists. A local race wants that. An online client gets the track from the same prefab and would also start a local race loop, which is the problem.

I keep the RaceGame on the prefab, fully configured, and set enabled to false right after adding it. The alternative would be to leave it off the prefab and add it only when creating a local race. Then whoever adds it would have to wire the control and car prefabs and the start shot clip, which duplicates the setup that belongs here. A disabled component keeps all of that in one place. CreateLocalRaceGame only has to enable it, and the online client removes it. I still need to check that CreateLocalRaceGame actually sets enabled to true and that the online client removes the component before anything enables it. I also need to check whether RaceGame has an Awake, because Unity may still call that on a disabled component and it could do work there. I will add a short comment at the component stating who enables it and who removes it.

I also rename the prefabs from Track0_Oval and Track1_Square to RaceTrackOval and RaceTrackSquare. Anything that looks these up by name probably needs updating, so I should search for the old strings. The track list keeps four entries: oval, square, oval, square. The menu list now reads Oval, Square, Oval 2, Square 2, which matches that list. While in this area I rewrap the overlong header and RaceTrack comments, and I correct the wall description to say the walls sit on both sides beyond the grass.

A test should instantiate each track prefab and confirm that RaceGame exists, is disabled, and still has its control prefab, car prefab and clip set. It should confirm that a local race enables the component and that the online client's track ends up with no RaceGame. It should also check that the new prefab names resolve wherever they are referenced.